Opening the departmental letter editor fails when the edit form id (template id) is larger than Int16 can hold. Such ids throw an overflow during conversion, so these templates cannot be opened or logged. The editor should handle any id that fits a normal integer.

In the ajax office editor page, `_EditFormId` is passed through `Convert.ToInt16` in three places. Two of these guard the `UserPermission.AddCodeAccessLog(27, 0, codeNo)` call, which runs when the id is not positive. The third picks between `FillNewTemplets` and `FillOldTemplets` by checking whether the id equals zero. Once template ids grow past 32767, `Convert.ToInt16` throws `OverflowException`, so editing an existing template breaks before anything loads. The fix is to use `Convert.ToInt32` at all three places. I am not switching to `int.TryParse`: that would quietly turn bad input into 0 and open a new-letter flow, and the zero and non-positive checks should behave exactly as they do today.

The same session values (DLEditFormId, DLFORMID) are read in FrmDLSave and FrmDLSaveTemplates, so those need the same widening. The comment there about Int16 also needs updating to say that only the category and software ids must still fit in Int16. `CatId` and `SoftId` stay Int16. I should also check whether any database parameters or stored procedures take these ids as smallint. A test should pin down that an id above 32767 opens the old-template path, and that 0 still starts a new template.